There is no test that covers an unarmed NPC which sees a weapon lying nearby while an enemy is in sight. The wanted behaviour is that the NPC first goes and picks the weapon up, then uses it to attack the enemy. This scenario should be pinned down as a regression test, because it joins weapon pickup and combat AI.

The existing character tests build fighters with the `Fighter` helper, spawn them, and drive the engine with `EngineHost.RunUntil` until a condition holds. That covers ragdoll death and swings by armed attackers. No test covers an NPC that has no weapon and has to get one before it can fight. I want one test that places a player 1.6 units in front of an NPC, facing it. A catalogue sword lies between them at z 0.7, spawned through `SpawnerRPGObjects.Spawn` and cast to `MeleeWeapon`.

The test first waits, within 1200 steps, until one of the NPC's holds has the ground weapon as its `SubmessiveObject`. It then asserts that the data model agrees, meaning `sword.CarredBy` is the same object as the NPC's `HumanCharacter`. Last, it waits until the player's `CurrentHealth` falls below 20. That proves the weapon that was picked up is actually used. Checking both the scene hold and the data link catches a pickup that is only half wired. The thresholds assume the player starts above 20 health, which is probably what `Fighter` sets and is worth confirming.